The angle command that opens an input box hides nearly every step behind helper delegates with unclear names. Reading the current angle from the document, building the dropdown of preset angles, setting the input mask, hooking the form, showing the box and converting the answer all go through these helpers. Nobody can tell from the source what the command does or check that it behaves correctly. I want the command's class name, icon loading and dialog flow written so the behaviour can be read directly. It must still behave the same: it opens on the current setting, stores nothing on cancel, and writes the entered angle back to the active document.

Today the command reports its class name through MenuWriter and loads its icon from an assembly that StaticInstanceHolder89 supplies. When it runs, SingletonHolder075 reads the starting angle from the active document and InputBoxArgsFactory builds the args. StaticHolder1042 creates the combo editor, and Holder05 and ComboEditAccessor reach its items. InternalSelfHolder87 supplies the angle list and Sentinel097 fills it in. StaticHolder1102 sets the mask type, InputBoxShower attaches the editor and MessageShowingHook subscribes the handler. InputBoxResult shows the box, and InstanceHolder0305 with StringValueReader turns the result into a number. The names say nothing about which call is which, so the flow can't be reviewed. The comments describe ordering that the code itself doesn't make visible.

I plan to write each step as the plain DevExpress or framework operation it stands for. ClassName becomes the full name of FlagAvailability, which is probably this command's own type. The icon comes from the executing assembly. The default value comes from DocumentUserSettings.Of on the active document's Angle. The args are built directly with defaultValue.ToString(), and the editor is a new ComboBoxEdit whose Properties.Items receives AvailableAngleSelections through AddRange. The mask type is set on Properties.Mask, args.Editor takes the editor, Showing gets the handler, and XtraInputBox.Show returns the result. In OnMessageShowing the form is simply e.Form. I'm keeping the IntConstants and ResourceStrings lookups as they are, because the mask type, return code and binder flag depend on them and changing those values isn't the goal. I'm also leaving the write-back through SingletonHolder0911 as it stands for now. Whether it pairs with the new DocumentUserSettings read still needs a look before I touch it.

The ordering the comments describe has to survive. The starting value is read before the box is built. Showing is attached before Show is called, so the binder runs on the real form. A null result returns before any write. The conversion is the point where I most need to check equivalence. I'm using double.Parse on result.ToString() and defaultValue.ToString() for the default, and both follow the current culture. They should round-trip within a session, but I should confirm that InstanceHolder0305 didn't parse with a fixed culture. double.Parse throws on text that isn't a number. The mask from IntConstants probably limits what can be typed, but I should check that the preset items and any typed text always parse.

No other command logic has to change, but the old helpers may lose their last caller here. I'll check whether anything else still uses them before deciding if they can go.

A test should pin down several things. ClassName must equal FlagAvailability's full name. IconResource must return a non-null stream for the resource key. The box must open pre-filled with the document's current angle and list the preset angles. Cancelling must leave the stored value unchanged. Entering a value must store that exact double and return the success result. The binder must receive the form the box actually shows.